Summoned creatures and summon shields need their timing rules pinned down. A summon's lifetime should scale by the gear factor, stay within the preset's ceiling, and never drop under five seconds. A shield should soak a whole hit while it lasts and be empty once its time runs out. Without this, balance regressions slip by unnoticed.

The pure rules behind summons, SummonRules.Lifetime and SummonShieldRules.Open/Absorb, have no direct coverage in this test class. I am adding two theories so the edge behaviour is fixed without loading a scene. For lifetime, a ceiling of 0 means no cap, so 20 scaled by 2 gives 40. A ceiling of 30 clamps that to 30, and 2 × 1.5 = 3 is lifted to the five-second floor. An original of 0 probably means the summon never expires. With a ceiling of 300 it takes 300, and with no ceiling it stays 0. I need to check the implementation treats those zeros the same way.

For shields I open a state at time 100 with duration 15 and call Absorb at 100 plus an offset. At offset 1, a hit equal to the pool or larger than it is absorbed whole and leaves 0, so overflow never leaks through. At offset 16 the shield has expired: nothing is absorbed and the pool reads 0. A pool of 80 taking 30 leaves 20. I read that as the pool probably being clamped to the 50 passed in before the hit, which is worth confirming.